When a subwave names a path that doesn't exist in the mission map's paths, the wave marker display logs an error and then crashes on the lookup anyway. A bad path name should be reported and that subwave skipped, so the other markers still render.

Inside the subwave loop, WaveMarkerDisplay checks whether map.paths from the MissionController singleton contains subwaveDM.pathName. If it doesn't, it calls Log.Error with the subwave id and path name. Execution then falls through to map.paths[subwave.subwaveDM.pathName], which throws for a missing key. So the error message is followed by an exception that probably aborts the rest of the marker setup for that wave. The existing comment says outright that a missing path still throws.

The smallest fix is to add a continue right after the Log.Error. That skips only the broken subwave and keeps the logged diagnostic. The loop body for a good path, starting from the UniSplineComponent lookup, stays the same. I'll reword the comment to match. I could switch to TryGetValue to avoid looking up the key twice, but the explicit check already gives the useful message, so continue is enough. A test should give a wave one subwave with an unknown pathName and one with a valid path. It should check that the error is logged, nothing throws, and the valid subwave still gets its marker.